Importing partners from an Excel sheet does not work when the application runs on Mono. The sheet is read through the Office OLE DB provider, which is not available there, so the import fails before any rows load. The import should read the named sheet on Mono as it does on Windows. Every row, including the first, should be treated as data, and cells should be addressed by position as F1, F2 and so on, so the import logic keeps working. A clear message is needed when the named sheet is not in the file.

Today the import builds an ACE OLE DB connection string with HDR=No and IMEX=2 and selects SELECT * FROM [sheet$]. The sheet name typed in tbSheetName has any "]" stripped. An OleDbDataAdapter then fills a table called "dt" in ds. Because HDR=No, the adapter names the columns F1, F2 and so on and keeps the first sheet row as data. Everything downstream relies on that, and it relies on ErrorMsg being added as the last column. The ACE provider is a Windows-only COM component, so on Mono the connection cannot open and the catch reports the failure.

I want a managed reader that needs no OLE DB. ExcelDataReader fits. I open the file read-only with FileShare.ReadWrite so a workbook still open in Excel can be read, and I create an OpenXml reader. Then I step through the result sets with NextResult until reader.Name matches the sheet name, ignoring case. If it runs out of sheets, I throw a "sheet not found" exception. The existing catch shows that message and returns. I keep the "]" stripping so names are treated as before. I build the DataTable by hand instead of using the library's dataset conversion, because I must copy the HDR=No layout exactly. Every row is data. Columns are named "F" plus a 1-based index. Column creation grows as FieldCount grows, so a later, wider row still gets its cells. Null cells become DBNull. The table keeps the name "dt", and the removal of any previous "dt" stays before the refill.

The using blocks close the stream and reader on every path. That replaces the old disposal of the command and adapter, and it means the open connection is no longer left behind. The OLE DB usings at the top of the file are probably dead now and worth a check. The project needs the ExcelDataReader package reference. An OpenXml reader takes .xlsx files, so the file dialog filter and the old .xls support still need a look.

A test should cover several things. The first row must come through as data. Columns must be F1..Fn in order, and ErrorMsg must stay last. Sheet lookup must ignore case, and a missing sheet must give the message. Importing twice must not fail with a duplicate column. Numeric and date cells need checking too, because the values may no longer be typed the way IMEX=2 typed them.